In the test driver's command runner, a "tap" or "touch" command in a scene with no main camera fails in a confusing way. A key command with an unknown key name also fails that way. Both should come back as a clear, readable message, so that people writing scenario tests can see what went wrong.

Today `Run` splits the line and goes straight into a switch inside a try. A "tap" or "touch" probably needs `Camera.main` to turn a screen point into something in the world. When the scene has no camera, that shows up as a null failure somewhere deeper, not as a clear answer. I'll check up front in `Run` and return "nothing to tap: this scene has no camera", using the verb as typed. Doing this before the try means it never gets mixed up with what the catch block does.

In `Key`, `Enum.Parse` throws on a name it doesn't know. I'll switch to `Enum.TryParse` with ignoreCase kept on, and return "no key named X" before any key is pressed. That way no key is left stuck down. A test should pin both messages: a tap in a scene with no camera, and a key command with a made-up name.